Every Write method in the SerializerFirstPass and SerializerSecondPass classes opens with an exact-type guard. That guard casts the message to object before calling GetType(), both in the comparison and in the call to ThrowUnexpectedSubtype. The casts add nothing and make dozens of near-identical lines harder to read and review. I want these guards simplified across all serializer files so they read plainly. Behaviour must not change: a derived instance is still rejected with the same exception, and an exact instance is still written byte-for-byte as it is today.

Each Write overload in these partial SerializerSecondPass and SerializerFirstPass classes starts with the same guard. It compares `((object)obj).GetType()` against `typeof` of the declared message type. On a mismatch it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the expected type and the runtime type, which again comes from `((object)obj).GetType()`. After the guard, the method writes fields such as `obj.drill`, `obj.typeSpecified`, `obj.slots` and `obj.club_idSpecified`, and some methods end with `AppendExtensionData`. The comments in the first-pass files explain the purpose: only the exact type is accepted, so a derived instance throws instead of silently losing its extra members.

The cast to object is redundant. `GetType()` is a non-virtual method defined on `System.Object`. These parameters are classes such as `UnlockableTrainingDrill`, `UserInfo`, `UTMTag` and `PlayerFullData`, so calling it directly on `obj` binds to the same method and returns the same runtime type. No boxing is involved either way. The cast only adds noise, repeated twice per method over many files, which buries the part that differs between methods: the type name.

There is one real edge case, and it is the only reason the cast could ever matter. If a message class declared its own member named `GetType` that hides the inherited one with `new`, then `obj.GetType()` would bind to that member, while `((object)obj).GetType()` would still reach `Object.GetType`. Before I drop the cast everywhere, I need to look through the `Belbenix.Communication` message types, probably including their partial halves, and confirm that none of them declares a `GetType` member. If one does, that one guard keeps its cast. I don't expect any, but I can't assume it.

I could instead move the whole guard into a shared helper, or switch to a pattern-based check. Both would change more than is needed, and the pattern approaches would weaken the exact-type semantics, because `is` accepts subclasses. Keeping the `!=` comparison against `typeof` and simply removing the cast preserves the current logic. It also keeps every method self-contained, which matches how the rest of each body is written. In the first-pass file, where the object has already been cast to a local `_object`, the same simplification applies to `_object.GetType()`.

The edit has to be identical in every serializer file, not just this one. The same guard appears in the Write methods for `ClubResponse`, `AuctionBroadcast`, `Player`, `ClubChangedBroadcast`, `ClubCompetitionStanding`, `ClubRequest`, `Achievement`, `AuctionAditionalData`, `WelcomeNotificationPlatformFilters` and others. Leaving some files on the old form would defeat the point. The field-writing code, the Read methods and the extension-data handling stay as they are.

A test should pin down two things. First, serializing an exact instance of several of these types, for example `UserInfo` with `club_idSpecified` set and `UpdatePreferedHourSlotsRequest` with a populated `slots` list, produces the same bytes as before. Second, passing an instance of a derived subclass to the serializer still throws the unexpected-subtype exception, and that exception still names the expected type and the actual runtime type.